Pages that are ported to the WPF tree control need three things it does not offer yet. They must be able to tell whether any node beneath a given node, at any depth, is checked. They must be able to attach a right-click menu to the tree. They must be able to put a new top-level node at a chosen position instead of only appending it.

Today a TreeNode exposes ChildNodes, ParentNode and HasChildren, and the TreeView wraps a hidden root node. A page can only learn about checked descendants by walking the tree itself. The TreeView has no popup-menu property, although grids and other controls are getting right-click menus alongside it. Top-level nodes can only be added through ChildNodes. I'll add a recursive ContainsSelection getter that returns true when any child is checked or itself contains a selection. A node that is only checked itself, with no checked descendants, stays false. I'll also add a settable PopupMenu, where null means no menu.

For InsertBefore, I'll look up refNode's index among the top-level ChildNodes. If the index is below zero, meaning refNode is null, nested or foreign, the new node is appended rather than throwing. Tests should cover deep checked descendants, a checked leaf alone, and insertion with a top-level, nested and null reference. Whether anything actually pops the tree's menu on right-click still needs a look.